The automatic Biostar sync does not respect the interval set in minutes. With automatic sync switched on and, say, a 30‑minute interval, the timer should start one sync and then hold off until the interval has passed. Today the last sync time is effectively kept only to the day, so the schedule cannot tell that a sync just ran, and it syncs far too often.

Right now `SyncBiostar` only bails out while `m_bwBiostarSync` is busy and never records when a sync started. `CSetting.AutoBiostarSync_LastDateSync` stores year.month.day and reads back midnight of that day. Any check against a minute interval therefore compares with midnight, or with nothing, and each `tmrBiostarSync_Tick` probably launches a fresh sync once the previous one finishes. I'll keep the dotted text format but extend it to hour and minute, parse five parts, and drop seconds. I'll also set `LastDateSync = DateTime.Now` in `SyncBiostar` right after the busy guard. Stamping at the start rather than on completion means a slow or failed run still counts against the interval, so ticks don't pile up retries. One thing still needs a look: values already stored with only three parts. The getter's own comment says fewer parts throw an index error, so I must check whether that path is caught before shipping.

The test logs in a plain user, turns on automatic sync at 30 minutes, calls the tick through reflection, and pumps `Application.DoEvents` until the first worker is idle. It then ticks again and asserts that `m_bwBiostarSync` is the same instance, so no second sync was started inside the interval. Separately, the existing menu test's clerk now also gets `IsMasterAdmin`. That probably guards the menu against the flag now that `HasAccess` no longer short‑circuits for master admins.